The design proposer has no way to take a set of filtering options (required typology, design set types, anchor and modification preferences) and give back only the design items that fit, ordered by how well they match. Callers can propose design sets, but not individual items. We want to ask the proposer for items matching a typology, leaving out items from deselected set types and items with unwanted anchoring or modification. The closest matches should come first so users see the most relevant connections at the top. When no typology is required, the order stays as filtering returns it.

Today the proposer class only offers design sets, through ProposeDesignSets. There is no entry point at the item level. The filtering rules (set type, anchor and modification state, same member count and per-position continuity and form) now live in a shared ProposalFilter. What is missing is the proposer's side: it has to feed that filter the repository's items, say which set type each item belongs to, pass its logger through, and order what comes back.

The filter takes a function from set id to ConDesignSetType. I let the caller supply it, and when none is given I build one from repo.ConDesignSets. I collect the sets into a dictionary with TryAdd so a duplicate id does not throw, and GetValueOrDefault covers unknown ids. I could have passed null and relied on the filter's built-in check of the set id, but that only knows the IDEA set, so company sets could not be excluded. Debug and trace output go to ideaLogger.

For the ordering I keep the rule simple. An item gets a point if its bearing member is the same kind (column or beam) as the required bearing member. It gets a further point for each position in the ordered members, bearing first, where continuity matches, and another where the form code matches. I compare only up to the shorter of the two member lists. Filtered items already have the same connected count, but the method is public and could be handed anything. An item with no typology scores zero, and CssMetaData may be null, hence the null-conditional access. OrderByDescending is stable, so equal scores keep the filter's order. If the required typology is empty I return the items unchanged. I materialise the ordered result with ToList so it is not re-evaluated each time it is enumerated.

The test builds an IDEA set plus a company set on disk, requires one I member, excludes company sets and forbids anchoring. It should get "exact" before "generic". "Two members" and "rectangle" drop out on typology, "company" on set type, and "anchored" on the anchor rule. That pins down both the filtering and the ranking, where a generic Any form loses to an exact I form.